The device list property fails on platforms without WMI. It throws instead of returning something usable, so anything that lists compute devices breaks there. On those platforms it should fall back to offering only the CPU, the same as a Windows machine with no matching adapter, and log a warning. GPU entries should also read "GPU:0", "GPU:1" rather than using a hyphen.

The property queries Win32_DisplayConfiguration through ManagementClass and walks the instances. For each adapter whose description matches NVIDIA, AMD or Radeon, it adds gpuDeviceName plus a counter. It always appends the CPU device last. On a non-Windows runtime, System.Management throws PlatformNotSupportedException, and nothing catches it, so callers see an exception instead of a list. I will wrap the whole WMI block in a try and catch only PlatformNotSupportedException. I log a warning through LogManager.Logger and return a list holding just DeviceType.CPU.ToString(). That matches what the code yields when no adapter matches. I keep the catch narrow so that other WMI failures still surface rather than being silently turned into "CPU only".

I am also changing the separator between the GPU name and its index from "-" to ":", and updating the comment to match. Any code that parses these names or compares them to stored settings probably still expects the hyphen. I need to check that code and update it along with this. A test should pin three things: the CPU-only fallback when WMI is unsupported, that CPU stays last, and the "GPU:n" format.